The UI manager's state enum has been consolidated. The "no window open, playing the game" value is now NONE, alongside UI, SELECTINGITEM, HOLDINGITEM and SELECTINGQUANTITY. Callers across the project still refer to older names for that idle value: INGAME, GAME, Closed and Default. Because of this the project no longer compiles. The UI input controller must gate movement, interaction and cancel input against the new idle state. Otherwise menus respond while in-game, or the cancel-opens-storage shortcut breaks.

The UI input controller bails out of OnMovement, the first-interact handler, OnSecondInteract and OnThirdInteract when UIManager's State equals UIState.INGAME, since in those cases no window should consume input. The cancel handler does the opposite: if the state is INGAME and the character is in the NORMAL state, it opens the StorageUI instead of closing something. The enum no longer has an INGAME member. Its idle value is NONE, which is also the default an unset state field starts with. Every one of these comparisons therefore fails to compile.

The fix is to compare against UIState.NONE everywhere INGAME appeared. The guards keep their existing structure, meaning the null checks on CurrentWindow and CurrentItemSelector and the Active check. This is a rename and not a change of meaning, so I won't rewrite the gating logic. I could derive "in game" from CurrentWindow being null. But the state is already the source of truth that other code, such as PlayerPawn and PlayerStats, checks against NONE. A second notion of "idle" would risk drift. One edge case still needs a look: the state defaults to NONE before any window is opened. That matches the old intent that the game starts with no UI, but it is worth checking that nothing relied on an explicit initial assignment.

Other callers using INGAME, GAME, Closed and Default need the same treatment, in player movement, player stats and simple windows. It is worth searching for any remaining old names. A test should pin two things. First, with State NONE, UI navigation, second-interact and third-interact input are ignored. Second, cancel in the NORMAL character state opens storage, while cancel with a window open still goes to the window.